The path search method in our grid pathfinder is hard to read and review. Its local variables have meaningless names such as num, num2, num4, num5, num6, list and bFSNode. This makes it hard to tell the pick budget from the backtrack budget, or a closed-list index from an open-list index. Anyone debugging a wrong or missing route has to keep re-deriving what each one holds. I'd like the method's locals and the matching comment wording to describe their roles. Behaviour must stay the same: the same routes, the same null on running out of picks, and the same log output.

findPath clears open and closed and seeds open with the start node. It then loops while open has entries. Each pass counts down a copy of the safe budget and returns null after logging "safe" once that count goes below zero. It sorts open with CompareBFSNodes, takes the first node, moves it to closed, and checks it against the finish. On a match it walks parent links back through closed, appending coordinate pairs, and stops when it reaches the start or after 50 steps. Otherwise it visits the eight neighbours. It skips out-of-bounds cells and cells already on closed. It adds unseen cells to open. For cells already on open, it reparents them when the current node's cost is strictly lower than the existing parent's.

The logic is readable, but the names get in the way. num2 is the pick budget and num is the backtrack budget, and nothing in their names says which is which. num4, num5 and num6 are all indices from onClosed or onOpen, but one is a parent lookup, one a closed-list check for a neighbour, and one an open-list position. bFSNode is the node currently being expanded or read back. list is the route being built. The expressions that use these names are long already, with nested RuntimeServices.op_Addition calls and repeated noiseArr lookups, so opaque names make them much harder to check.

I'm going to rename only: list becomes route, num2 becomes picksLeft, bFSNode becomes node, num becomes stepsLeft, num4 becomes parentIndex, num5 becomes closedIndex, and num6 becomes openIndex. The comment saying the list always ends with the start should say route, to match. The code also invites larger cleanups, like pulling out the repeated "withNoise ? noiseArr[...] : 1f" weight lookup, building the log strings more simply, or hoisting the two coalculateCost calls that are each computed twice. I'm keeping those out of this change. Each of them moves expressions around, and I want this step reviewable as a pure rename where every comparison, bound and return stays token-for-token identical. That rules out touching the conditions, including picksLeft-- < 0, stepsLeft-- <= 0, parentIndex <= 0 and closedIndex >= 0. Any question about those conditions deserves its own change.

The main hazard in a rename is shadowing or collision. I need to check that the class has no fields or properties named route, node, picksLeft, stepsLeft, parentIndex, closedIndex or openIndex. If it did, the locals would silently hide them and compile fine. "node" is the most likely clash. The loop variables i and j stay as they are, and "text" stays too, since its meaning is clear from use. The Debug.Log strings don't change, so log-based diagnostics keep matching.

Nothing outside this method should need updating. The locals are private to findPath, and its signature and return type stay the same. Subclasses overriding this virtual method are unaffected. Other callers and tooling probably don't depend on local names, but a quick search for the old names in comments elsewhere costs little.

A test should run findPath on small fixed grids, both with and without noise, and compare results against recordings taken before the rename. It should cover an ordinary route, which must end with the start pair; a budget small enough that null is returned; and a route long enough to hit the 50-step backtrack cap. List.Sort is unstable, so grids with tied costs could give different but equally valid routes. The fixtures should avoid ties, or the assertions should check route validity and length rather than exact cells.